When a ticket changes state in normal POS use, the rule engine's ticket-state-changed event never says whether the ticket is linked to entities such as a customer or a table. The discard-empty-ticket path already reports this, but ordinary state changes do not, so automation rules that depend on entity links cannot behave the same across both paths. The live state-change event should report whether the ticket has any entity links. It should also stop passing the explicit simulation and test flags it sends today.

Today TicketStateChangedDomainEventHandler takes the domain event and publishes a TicketStateChangedEvent to the rule engine. It copies the ticket, tenant, branch, user, states, totals and currency, takes the terminal from ICurrentTenantService, and passes IsSimulation: false and IsTest: false as named arguments. Nothing in it says whether the ticket has entity links. The discard-empty-ticket handler already passes a hasLink value positionally, followed by the terminal positionally and named DepartmentId and TicketTypeId arguments. So the event's constructor probably already takes an entity-link argument, and this handler is out of step with it.

The domain event carries no link information, so I have to read it from storage. I'll inject ITenantDbContext and run AnyAsync on TicketEntityLinks filtered by TicketId before publishing. AnyAsync is enough because only a yes/no is needed. I'll put the query inside the existing try, so a failed lookup is logged and swallowed like a failed publish and never breaks the state transition. The alternative is to add the flag to the domain event itself, but then every place that raises it would have to work out links, and the aggregate may not have them loaded. A lookup at the handler's edge is smaller.

The named arguments have to change to hasEntityLinks, terminalId, departmentId and ticketTypeId. I'll drop IsSimulation and IsTest. The payment-added handler gets the same cleanup, losing IsSimulation and SimulateOverrides. I still need to check that nothing else constructs these events with the old names, and that the handler's DI registration can resolve ITenantDbContext. A test should cover three cases: a ticket with at least one link publishes hasEntityLinks true, a ticket with none publishes false, and a database failure is swallowed without the event being published.